On a first run, before the G-Alarm registry key exists, the boolean and numeric settings readers return false and 0 instead of the defaults the caller passed in. Settings should fall back to the supplied default whenever the stored value cannot be read.

Both GetReg overloads call Registry.GetValue with the caller's default as the fallback. That fallback only applies when the key exists but the value name is missing. When the whole HKCU\Software\syvarel\G-Alarm key is absent, GetValue returns null. Convert.ToBoolean(null) gives false and Convert.ToDouble(null) gives 0, both without throwing. So the catch never runs, and the default is quietly replaced with false or 0. Unparsable strings already throw and fall back correctly.

I'll switch to bool.Parse and double.Parse. They throw ArgumentNullException on null, so the existing catch returns the caller's default for the missing key as well. I prefer this to adding an explicit null check in each method because it keeps both methods short. It also routes every failure through the same catch. double.Parse uses the current culture just as Convert.ToDouble does, so parsing of stored values should not change. I'll update the comment to mention the missing-key case. Tests should run with the key deleted and check that GetReg("x", true) returns true and that the double overload returns its default. They should also check that valid stored strings still parse and that garbage text still falls back.